The A210 journal input screen (which also serves A220 and the other program IDs it switches on) refers to enum members by names that do not match the shared business-entity enums. These are the master lock type, journal number mode, department management mode and journal class. The neighbouring journal screens are being brought onto the shared names, and this screen has to follow so the client builds again. The behaviour must not change: lock handling, manual slip numbering, department menus and the journal class written to new slips should all work as before.

Right now this screen compares against MasterLockType.NoEntry, JournalNumberMode.Manual and BuManageMode.NoBu, and assigns JournalClass.Saguri. The shared enums use a different vocabulary, and the sibling screens are moving onto it as well. N310 goes from NoLock to None, Manual to Manually, Nashi and Unused to NotManage, and the number mode None to NotUse. A250 goes from SetNumber to Manually and from Journal to Normal. Each screen seems to have invented its own spelling for the same members. Once the enum definitions carry only the shared names, the old references here will probably stop compiling. I fix this by using the shared names, not by adding aliases to the enums, because aliases would keep the drift going.

The mapping I'm relying on is this. NoEntry becomes Input, the lock that blocks data entry. Manual becomes Manually. NoBu becomes NotManage, meaning the company does not manage departments. Saguri becomes Normal for the A210 and A220 case. The first three are plain renames, and their meaning is clear from the surrounding comments. One comment says a header with that lock also gets its header controls disabled. Another says the number box is read in manual numbering mode. Another says department items refresh only when the company uses department management.

JournalClass is the one I'm least sure of. Saguri is an unclear name. A250 is also moving from Journal to Normal, which suggests Normal is the ordinary journal class. Still, I want to check the JournalClass definition to confirm that A210 and A220 slips keep the same stored value. Otherwise existing data and downstream filters would treat new slips differently.

The references come up in several places. The lock type decides isHeaderValid in both read-only paths, the one taken when the slip can't be changed and the one taken when the screen is launched by a client without ModifiableEntity. It also controls the early return in the selected-entity check and the filter that keeps Input-locked managing units out of CodeSetMgr's MgrList. The number mode controls restoring the journal number when launched from the error-journal screen, setting AllowTextFlags on LabeledTextBoxDenpNum, clearing that box on reset, and parsing the number into the header. The department mode decides whether UpdateRefDialogBuItem runs and whether CommandItemInitBuSetting is hidden. One of the number-mode comparisons is fully qualified through Acc.BusinessEntity, and it needs the same rename. Comments that still say "NoEntry" could be touched up as well. Other files in the client that use the old names still need a search, since the build will fail on any that are left.

There are a few edge cases. The search-mode condition compares against AutoFromEdi, and I need to confirm that member keeps its name. The filter on managing units must still exclude only the entry-blocked lock, not every non-None lock. That is a different rule from N310, which passes the lock flag on for any lock type other than None. I should not blur the two while renaming.

For testing, a successful build is the first check. Beyond that, I'd pin down a few behaviours. A slip whose header lock is Input should have its header controls disabled, and a slip with a different lock should keep its header enabled. Managing units with an Input lock should be missing from the unit picker. In manual numbering mode, the number box should accept half-width digits, be cleared on reset, and be parsed into the header number. With department management off, the department setting menu should be hidden. Finally, A210 and A220 slips should be written with the expected journal class value.